The routine that lists the local print server's forms is harder to read than it needs to be. It resets two counters to zero right after initialising them to zero. It also keeps a second pointer with an unhelpful name, copied from the allocated buffer, to walk the records. I want it tidied so a reader can follow the buffer walk at a glance. The forms it returns must stay exactly the same.

The method opens the local print server by passing a null printer name to OpenPrinter. It calls EnumForms once with no buffer to learn dwNeeded, allocates that many bytes with Marshal.AllocHGlobal, then calls EnumForms again to fill the buffer. A loop over j reads each FORM_INFO_1 with Marshal.PtrToStructure and keeps it only when Flags is 0, advancing i in that case. It then steps the pointer ahead by Marshal.SizeOf of one record. dwNeeded and dwReturned are declared as 0 and then set to 0 again, which does nothing. The walking pointer, thatHandle, is declared on its own line with no initial value, assigned from buffer later, and its name suggests a handle rather than a position in memory.

I'll drop the repeated zeroing and replace thatHandle with one local, record, that starts at buffer. The second EnumForms call, the PtrToStructure read and the pointer step all use it. I'm keeping buffer as a separate variable instead of walking buffer itself. It still holds the start of the allocation, which is probably needed later to free the memory, so moving it would lose that address.

This is a rename and a removal of dead assignments, so behaviour should not change. The loop bounds, the Flags == 0 filter, the SizeOf step and the trimming when i differs from dwReturned all stay as they are. A test should check that the returned array still holds only the forms whose Flags is 0, in buffer order, and that its length matches the count of kept records.